The detection check in the Enemy class uses the meaningless local names other1 and other2 for the Player and Enemy components it looks up. That makes the chase condition hard to read and easy to get backwards. Rename them so the logic reads clearly, with behaviour unchanged.

Inside the callback that receives a collider as other, the code first raycasts against the "Wall" layer to confirm line of sight. If nothing blocks it, it fetches the Enemy component into other2 and the Player component into other1. It then calls ChasePlayer when a player is present, or when an enemy is present whose Hunting flag is set, and passes whether the target was a player. The numbered names hide which variable holds which component. The numbering also runs opposite to the order of the lookups, so a reader could swap them in the condition or in the argument to ChasePlayer.

I'm renaming them to enemy and player and changing nothing else. The raycast, the Hunting check and the ChasePlayer(player != null) call keep exactly the same meaning. No test is needed beyond confirming that enemies still react to players and to hunting allies as before.